The server cannot list the integrations held in its configuration. It can return a single named scope's settings, but a client has no way to find out which integration scopes exist. It needs the integration names, meaning every configuration scope except the global default, the table of contents and its signature.

The access layer can fetch and update configuration records, and the data manager offers GetCloudDataConfigurationsByScopeAsync, which matches records by a fragment of their values. There is no call that returns the set of scope names. Each scope record carries a "scope" key in its objectValue naming the scope it belongs to, so searching with the prefix "\"scope\":\"" should return every scope record. I keep only records that actually have the key, take their names, and apply Distinct, because one scope can span several records and its name must appear only once. Other methods in the access layer block on their async calls through Task.Run plus GetAwaiter, and I use the same pattern.

The public database interface gets a pass-through method. The server's request switch gets a "GetIntegrationNames" case that filters out "config.default" and the TOC and SIG scopes from ConfigurationScopeHelper. A test should check that a scope stored across several records is returned once, and that the global, TOC and signature scopes never show up as integrations.